The contract list has no UI test that takes a contract all the way through approval. I want a test that submits a tallied contract (with a matching finance record) for approval from the "tmsale" list and approves it through the approval dialog. It should then confirm that the success message appears and that the contract and its finance entry end up in their approved states. That way a regression in the approval flow fails a test instead of surfacing in production.

The existing tests in this class seed an order with SeedOrder and then drive forms through the Open, Run and Saw helpers, for example the one that checks a shipped contract refuses deletion. None of them exercises approval. To set that up I mark ST-S as tallied with sale_tally=1 and sale_mademan='管理员', insert an approval step into x_lc with lc_sort '2', and insert a finance row for ST-S with finance_tally=1. In the list I wait for ST-S to appear and select its row. I fire dv_grid_CellClick and then tm_tally_LinkClicked to submit. The grid probably reloads after that, so before calling tm_tallyinfo_Click I look up the row index again instead of reusing the old one.

That click can open one of two windows. If it is approveinfo_listFrm, I invoke lb_add_LinkClicked and close the window. Otherwise it is the approval editor, where I check rbok and press btn_save. The test should assert that "操作成功" / "操作成功!" is shown, that sale_tally becomes 3 and that finance_tally becomes 2. Checking both the sale and the finance status catches the case where the contract flips but the related finance record is left behind. No other code needs to change.